In the product search code, the local variable holding the join to the barcode table for multi-code lookups is named `joinCeny` ("prices"), though it has nothing to do with prices. This misleads readers, especially next to `DajJoinyCeny()`, which does handle prices. Rename it consistently in both database variants so the code says what it does, with no change in behaviour.

When `poCzym` is `poWielokodzie`, the search method filters by the barcode value. Here that means `TwE_EAN` matched against `wzorzec`. It builds an INNER JOIN to `CALREBEX.TwrEAN` and stores it in `joinCeny`. It appends that to `join` and also passes it on its own into the COUNT query in `zapytanieSQL[1]`. Right next to it in that format call sits `DajJoinyCeny()`, which builds the real price joins. Anyone reading the COUNT query would reasonably take the two as related price joins. The second is actually the EAN join. The sister implementation using `tw_KodKreskowy` has the same misnamed local.

I'm renaming the variable to `joinKody` in both files rather than adding comments, because the name is the source of the confusion. It's a local declared and used only inside this method, so a rename touches only the declaration, the assignment, the append to `join`, and the COUNT format arguments. The SQL text, the argument order, and the empty-string default when the branch isn't taken all stay the same. No test logic changes. An existing or simple check should confirm that the generated COUNT and main queries for a multi-code search are byte-identical before and after.